The achievement-spawning coroutine in Settings is hard to read. It reuses a loop variable named `i` that actually holds a Cheevo object, and it routes its per-frame yields through a throwaway `result` variable. The goal is clearer code that behaves exactly as it does now.

Right now `spawnAchievements` iterates `Achievements.achievements.Values` with a variable called `i`. That name reads like an integer index, but it is a Cheevo, and the loop also declares `int cheevo = i.index`, so two names are easily confused. The coroutine declares `object result = null`, resets it to null before every `yield return result`, and sets it to null once more before `yield break`. All of this just yields null once per achievement. The state adds nothing and suggests there is logic where none exists.

I'll rename the loop variable to `entry`, drop `result`, and yield null directly. The coroutine still waits one frame per achievement and then ends, so spawn timing and the `seriesSpawned` grouping stay as they are. The achievements class has the same `i` and `o` naming in its in-progress/complete sort, and that is probably worth renaming in the same pass. A check should confirm that the same achievements spawn, one per frame, in the same order.